The section comments in the mobile test suites label each group of tests with short codes such as "C26-C28", "C22", "F1" or "D13". These codes point into a checklist that readers of the tests can't see, and some of them no longer line up with how the tests are grouped. Someone opening the file can't tell what a code means. It also costs work to keep the codes right as the tests move. The comments should describe each group in plain words only, such as guard tours, BOLOs, dispatch or safety check, with no opaque references.

In this test file, every group of facts sits under a banner comment like "// ---- C24-C25: dispatch ----" or "// ---- C30: safety check ----". The words after the colon already say what the group covers. The code before it adds nothing a reader of this file can use, because it refers to a numbering kept somewhere else. The Android platform tests have the same habit. Their class summary cites "JOBS.md F" and a string of C and D codes, and their banners say things like "F1: GPS tracking" and "F3, C22: push".

The trouble is that these codes go stale without anyone noticing. A banner can cover several codes ("C26-C28"), and one code can show up in more than one file. For example, C22 appears under BOLOs here and under push in the platform tests, and C28 appears in both. Nothing checks that the codes stay correct. My plan is to drop the codes and keep each descriptive label exactly as it is. Swapping in some other identifier scheme would bring the same upkeep problem back. Moving the codes into attributes or trait metadata would be more than this task needs.

This touches only comments. No test names, assertions or helpers change, so behaviour stays the same. I need to be careful that each banner keeps its existing words and dashes, so that the grouping still reads the same. In the platform tests I also need to rewrite the XML doc summary so it still reads as a sentence once the parenthetical codes come out. Any parenthetical that names another suite, such as the one pointing to ITrakPagesTests or MobileCoreTests, stays, because it tells the reader something real. Other test files probably carry the same codes, so I should search the test project for the pattern and clean those up as well.

No new test is needed. The check is that the project still builds and that the same set of facts gets discovered and passes as before.